The code that sets up connection handlers for each R2ClientType still points the PGC02, НЗИФC102 and ТЕЛЕОФИСWRX cases at authentication handlers under names that no longer match the rest of the protocol code. The other setup path already uses the shared handler naming, so these two places have drifted apart. Each of these client types should register the same authentication routine no matter which path builds the connection. The code should build and behave the same way in both places, and each device's authentication should be easy to trace.

Right now the switch over R2ClientType attaches a ClientRssiHandler per device type. PGC02 uses AuthenticatePgc, НЗИФC102 uses AuthenticateC102, and ТЕЛЕОФИСWRX uses AuthenticateWrx. For ТЕЛЕОФИСWRX it also hooks OnWrxStateChanged as the status callback. The other setup path in the module is being aligned on one naming scheme. It uses AuthenticateTeleofis for ТЕЛЕОФИСWRX, the *StateChanged form for status callbacks, AuthenticateMercury for the Mercury family, and GetHostPort when matching channels. So the old authentication names in this file are out of step with it. Once the handlers carry their new names, these references probably won't resolve at all.

The fix is to point each case at the renamed routine: AuthenticatePgc02, AuthenticateNzifC102 and AuthenticateTeleofis. The new names state the device more clearly. For the WRX case, that name is the one the other path already uses, so both paths now agree. I also need a using for Serial.Client2. That namespace probably declares the renamed handlers or a type they depend on, and I should confirm that before relying on it. I could keep the old names as thin forwarding wrappers, but that leaves two names for one routine, and the drift would likely come back. Renaming at the call sites is smaller and keeps one name per routine.

Nothing else in these cases should move. The ConnectionHandler construction stays as it is, along with both watchdogs. The false flag on the PGC02 and ТЕЛЕОФИСWRX heartbeat watchdog stays, and so does the true flag for НЗИФC102. ТЕЛЕОФИСWRX keeps OnWrxStateChanged, which already matches the other path. Other callers of the old authentication names, if any remain, still need a search, because each leftover reference is a build break.

A test should confirm that building a connection for PGC02, НЗИФC102 and ТЕЛЕОФИСWRX registers the intended authentication handler. Ideally it also confirms that both setup paths register the same routine for ТЕЛЕОФИСWRX. It should also pin down that the watchdog flags for these three cases are unchanged.